In the scene built around Player_Controller_2, the "Boy" body is forced to Kinematic, so it probably never responds to gravity or physical contact the way a normal 2D rigidbody would. The player should behave as an ordinary physics-driven body again. Separately, the home scene's cloud setup is split across two passes and should be tidied so each cloud is fully configured where it is created.

Right now the scene builder creates the Boy with Rigidbody2D, Animator, BoxCollider2D and Player_2d_Collision, then explicitly sets the rigidbody's bodyType to RigidbodyType2D.Kinematic. A kinematic body ignores gravity and forces, which probably explains why the player doesn't fall onto ground or get pushed by collisions. I'll just drop that assignment so the Rigidbody2D keeps Unity's default body type, rather than setting something explicitly. The feet collider offset and size stay as they are. Whether Player_Controller_2 or Player_2d_Collision assume kinematic motion (for example, moving via position writes) still needs a look.

In the home scene, three Cloud_Mov objects are created in one loop and then a second loop fetches every Cloud_Mov under the canvas via GetComponentsInChildren to set limit and New_po to 800. I'll fold that into the creation loop, keeping a local for the component and setting Cloud_speed, limit and New_po together. That avoids the second search, which would also pick up any other Cloud_Mov placed under the canvas. A test should check the three clouds get speeds 40, 50 and 60 with limit and New_po at 800, and that the Boy's rigidbody is not kinematic after the scene is built. The scripting harness also renames its input-then-step helper, with no change in behaviour.